The chat slide panel treats its toggle button as optional and quietly skips it when the reference is empty. Other UI scripts do the same with their required references. A panel that is wired wrong then looks fine but does nothing, which is hard to track down. Required references should be treated as required, so a broken setup fails loudly. The comments should stop calling the button optional, and the summaries should be short Chinese notes without the English duplicates.

Right now `OnEnable` and `OnDisable` in `PanelOnOffMove` only hook or unhook `OnOffBtnClick` when `OnOffBtn` is not null, and the doc comment calls the button optional (开关按钮（可选）). If a prefab loses that reference, the panel still slides when code calls `ShowPanel` but never toggles from a tap, and nothing reports it. The related scripts have the same pattern: `ChatControl`, `MailBarBase`, `CharacterSenceManager` and `ScrollViewSlide_zh` all carry null checks on references the scenes are meant to supply. I want to drop the guards so that a missing reference throws a NullReferenceException in `OnEnable`, which points straight at the object that is wired wrong. I considered keeping the guards and logging a warning instead, but that still lets a broken panel run and adds noise.

The risk is any panel instance that really has no toggle button. It would now throw on enable and again on disable, so I still need to check every prefab that uses `PanelOnOffMove` before relying on this. In the same pass I'm replacing the English lines of the class summary with one Chinese line about the chat open/close behaviour, and removing doc comments that only restate the member name or describe the button as optional. A test should check four things: enabling with a button assigned makes a click flip `isShowPanel` through `ShowPanel`; disabling and re-enabling does not double-subscribe; disabling removes the handler; and enabling with no button fails instead of passing silently.